The leaderboards menu shows nothing for the ranked boards (RankedRegional, RankedAlliance) and the ladder boards (LadderRegional, LadderAlliance). The account and alliance leaderboard getters return null for these types. Replies for them are never stored either. These boards need to load, show, and refresh just like the PvP boards do.

Right now the Account class caches each PvP leaderboard in its own list, such as cachedLeaderboardData_Alliance_Recent. GetAccountLeaderboardData and its alliance counterpart switch over a fixed set of types and return null for anything else. The reply handler also has no case for the ranked or ladder types, so those replies probably hit the default branch. I could add four more lists plus four getters, copying the PvP pattern. Instead I'll key a single dictionary by LeaderboardTypes and store the whole LeaderboardDataModel. Ranked boards read its LeaderboardAccounts, and ladder boards read its LeaderboardAlliances.

If an entry is missing, the code should call GameOperations.RequestLeaderboardData and hand back an empty model, so the UI shows an empty board rather than null until the reply arrives. The dictionary also has to be cleared in the same reset that already clears the alliance lists on a trophy change. Tests should check three things: a missing entry fires a request and returns empty, a reply for each of the four types is stored and returned, and the reset clears the cache.